The endless-mode enemy and background spawning code is harder to read than it should be. Several locals have cryptic or misleading names: a numbered small-wave variable with no sibling, abbreviated timing and count variables, and a loop index target simply called "random". The same vague name appears in the level-mode spawner. Calls that create backgrounds and clouds also carry casts that add noise. Please tidy these spots so the intent reads clearly, without changing gameplay, spawn timing, wave composition or drop behaviour in either mode.

In EndlessController, the start-up code creates the first background with Instantiate and casts the result to GameObject. The level-change coroutine does the same for the cloud and the new background. The small-wave coroutine builds an EnemyWaves called newWaveSmall2. The other-wave routine keeps its timing and count in timeBt and numE. CreateEnemyWave picks one index with Random.Range(0, count) and stores it in a local named random. That index decides which enemy in a sure-item wave gets DeadDropRate set to 100, while the others have their rate halved. LevelController has the same loop with the same vague name.

None of this is a bug. It is a naming and noise problem. The "2" suffix on newWaveSmall2 suggests a first small wave, but that method only ever builds one, so the suffix is unclear and misleading. timeBt and numE need the reader to look at the assignments to decode them. random is the worst of the three. It sits right next to calls to Random.Range, and it says nothing about its role: it is the position of the guaranteed drop. Calling it sureItemIndex makes the comparison i == sureItemIndex && enemyWave.IsSureItem read like the comment above it.

For the casts, the generic Instantiate overload returns the same type it is given. If BackgroundPrefab is a GameObject array and Cloud is a GameObject field, which is probably the case, the cast does nothing and can go. I still need to check those field declarations. If either is typed as plain Object, dropping the cast would stop the code compiling. In that case I would fix the field type rather than keep the cast. There is no runtime difference either way, because the same object comes back.

I am choosing plain renames over something larger, such as pulling the repeated EnemyWaves setup into a helper. The switch in the other-wave routine builds newWaveOther three times for the plan case with only TempWave changing, and it is tempting to fold that up. But that would move real logic around, and the goal here is readability with no behaviour risk. The renames keep every Random.Range call in the same order and with the same bounds. Random.Range(3, 6), Random.Range(5, 9), the 0.28f spacing and the _countWave threshold all stay as they are, so the random sequence and spawn pacing are unchanged.

Other things to change or check. LevelController's sure-item loop should get the same sureItemIndex name so the two spawners stay parallel. Before renaming I should confirm that newWaveSmall, timeBetweenEnemies, enemyCount and sureItemIndex don't clash with existing locals or fields in those scopes. timeBt and numE are probably referenced only inside the other-wave routine. Every use there needs updating, including the three plan-case assignments and the final wave setup after the switch. The enemyType != 4 guard and the comment about avoiding a fourth spawn need no changes.

Testing should show that nothing moved. Both files must compile, which also confirms the cast removal. With a fixed random seed, an endless run should produce the same background choice, wave sequence and level-change timing as before. A sure-item wave in either mode should still have exactly one enemy with DeadDropRate of 100 and the rest at half their authored rate.